Question958_Collision re-declares the same check_area partner-tag rule that Question89's checker already expresses, and Question105 in another file does the same. Each of these copies has to be kept in sync by hand. The wanted outcome is that these questions visibly share Question89's "check_target touches check_area clears the stage" behaviour, with no change in how they play.

Right now Question958_Collision derives straight from ClearChecker and overrides PartnerTags to return only TagManager.CHECK_AREA. The summary does not name Question89, but this is probably a copy of what Question89_Collision already does. Question105_Collision in the other file has the same override. I want these classes to inherit from Question89_Collision as empty subclasses, the same way Question594 inherits from Question184 here. That way the rule lives in one place, and the doc comment can say it matches Question89. Keeping a shared helper or a ClearChecker variant with a parameter would add a new type when an existing class already fits.

The risk is that Question89_Collision might do more than set PartnerTags, for example override other hooks or carry extra fields. Before I rely on it I need to check that it only restricts partners to CHECK_AREA. A test should confirm two things for Question958 and Question105. First, a check_target touching a check_area still calls GameClear(). Second, touching an object with any other tag does not clear.